In the mini-game, the rings under the ring mover never actually move. A time value advances every frame, but nothing is applied to the rings, so they stay where they were placed. Each ring should follow its motion pattern around its original resting position.

Right now `Update` only advances `moveTime` by `moveSpeed * Time.deltaTime`, and nothing reads it. There is already a `ConvertLocalPos` helper that takes a base position, the time and an index. So the motion math exists and is just never applied to the child rings. If I feed it each ring's current `localPosition`, the offsets compound frame after frame and the rings drift away. I need a stable base for each ring instead.

My plan is to record every child's `localPosition` once in `Start` into a `defPositions` array. Then in each `Update` I set each child to `ConvertLocalPos(defPositions[i], moveTime, i)`. Recomputing from the stored base keeps the motion bounded and repeatable. The loop checks both the array length and the current `childCount`, so a child removed at runtime cannot cause an out-of-range access. Children added after `Start` simply stay put. A test should confirm that the rings oscillate around their start positions and do not drift over time.